The level tests make their monsters by calling the spawner directly and choosing a team for each one, which is not how monsters enter a real level: the server announces them and the program decides their team. The tests should spawn monsters the way the server does, so they exercise the real entry path and the team the game actually assigns. The actor-state tests (display, patrol, hit, hit-fly, death) still ask for team 0 on every goblin. They need to follow the new spawning so each goblin arrives alive with normal health on the monsters' team.

In this file every goblin is created with Spawn(1, position, 0). Under the old helper the third argument was the team, so these goblins sat on team 0, the hero's team, according to the helper's old comment. The shared Spawn in the level test base is becoming a server-style spawn: it builds a new-monster message with type, instance id, HP and a position in hundredths, feeds it, and returns the monster from ActorManager by that id. The team parameter goes away, and the signature becomes (iCfgID, pos, iHP = 100).

That makes the existing calls dangerous rather than just stale. A trailing 0 still compiles, but it now lands in iHP, so each goblin would be spawned with 0 of 0 health. The display, patrol, hit and death scenarios would quietly start from a dead or degenerate actor. So every call here has to drop the argument and take the default 100 HP. I don't keep a team override for these tests because the point is to trust the team the program assigns. I also drop the 0 rather than passing 100 explicitly, since the default already gives normal health.

The goblins now sit on the monsters' team, not the hero's. The scenarios where the hero hits or kills the goblin probably don't depend on team. I still need to check that each assertion holds, especially the hit flinch and the death report. The same edit is needed wherever else Spawn was given a team: the rules, object, boss and combat tests. The combat test's ally has to become a remote player, because a monster can no longer be put on the hero's side. The tests should confirm that Spawn returns a live, non-null monster and that each state behaves as before.